Links in the signup wizard don't open. The eWire link and the YouSendIt terms-of-use link do nothing, and the whole app has the same problem. Every place that hands a web address to the system should again open it in the user's default browser.

RoxioeWire_Click builds a redirect URL with ComposeRedirectURL("0215"), and the terms handler reads TermsOfUseYouSendItURL from the app resources. Both pass the string straight to Process.Start(string). That overload probably no longer routes through the shell on the runtime we now target, because UseShellExecute defaults to false there. The runtime then tries to run the URL as an executable and fails. In the terms handler the failure is only logged, so the user sees nothing. In RoxioeWire_Click nothing catches it.

The fix is to build a ProcessStartInfo for the URL and set UseShellExecute to true, so the shell's default handler opens it. I'm doing this inline at each call site, the same way across the other views and wizard pages. A shared helper would be tidier, but inline keeps each change local and easy to review. The existing try/catch blocks and their logging or alerts stay as they are. Any test should check that a resource URL is launched through the shell rather than executed. A null resource string should still end up in the existing catch.